The pagoPA accounting test only checks that the accounting program launches. It never imports a real flow. It should also import a pagoPA file for a fresh test member and confirm the payment is registered, so that regressions in flow import, including comma amounts, get caught.

In this test file, `Iscritto(int matricola, string codiceFiscale)` builds a clean member in the 9905xx test range. It first deletes whatever an earlier run left for that matricola: receipts, payments, roles, list lines and refunds. After that it returns the member's id. The helper is private to its test class. The pagoPA test in another test class needs the same kind of member with a known codice fiscale, so the imported flow's 51 record can be matched to someone who has an Albo position.

Copying that long cleanup into the second class would mean keeping two copies of the same delete chain in sync. So I will make the method `internal` and call it as `FormsVersamentiTests.Iscritto(990511, cf)`. Nothing else about the helper changes.

The pagoPA test still clears its own rows from CassettorecuperopagoPA, because this helper probably does not touch that table; that still needs a check. The test should pin down that the only message raised during import, creation and accounting is the confirmation prompt.